When a user places a trade, our analytics profile never records which order state they were in (new, edit, and so on), the stake, or the market. Later events therefore lack that context. The analytics service should let trade flows set these user attributes so that following events carry them.

The analytics service today only fires events such as TrackSuccessfulTrade and TrackPositionClosedPartial. Attributes are set on the user object, and nothing sets the order state or the trade's stake and market. PlaceTradeCommandBuilder is starting to call SetAppBoyTradeInformation through an injected IAnalyticsService, so the interface needs matching members. I am adding SetCurrentOrderState(State), which stores state.ToString() under "currentOrderState". I am also adding SetTradeInformation(decimal? stakeValue, int marketId), which writes "tradeStake" and "tradeMarketId". I write them as user attributes rather than event properties because they are meant to describe the events that follow, not a single event.

The stake is nullable, so a null should give a null attribute rather than throw. When it has a value, it should be formatted with the invariant culture so that decimal separators don't vary with the device locale. State lives in the Core.Enums namespace, so both the interface and the implementation need that using. A test should check that a stake such as 1.5 is written as "1.5" under a comma-decimal culture, that a null stake gives a null attribute, and that the state's name is stored.